The networked material swap builds its own comma-separated text for a material: name, color channels, metallic and glossiness, with a trailing comma. That encoding is maintained separately from the format that InterpretMaterial reads back, so the two can drift apart, and then remote clients rebuild the material wrongly. The sending side should produce exactly the text that the swap material system itself defines for a material, keeping one source of truth for the format.

Right now ChangeMaterial in NetworkedSwapMaterialBehaviour concatenates material.name and then r, g, b, a, _Metallic and _Glossiness. The numbers are formatted with CultureInfo.InvariantCulture, and each value gets a trailing comma. The result goes to StringIntStringActionServerRpc. The receiving side decodes the string through InterpretMaterial, which probably lives with SwapMaterialManager. So the format is written in one place and read in another. A change to one, such as an added property or a different separator, silently breaks the other. The hand-written version also assumes every material exposes _Metallic and _Glossiness.

SwapMaterialManager already has CreateStringFromMaterial, and I'll call it through Solrelia.SwapMaterial.SwapMaterialManager.Instance rather than keep a second copy of the encoder. The rest of the file then no longer needs the System.Globalization import. I still need to check that CreateStringFromMaterial formats numbers culture-invariantly, as the current code does, and that its output matches what InterpretMaterial expects, including the trailing comma. I also need to confirm that Instance is set before any networked call happens. A test should encode a material, feed the string into InterpretMaterial, and check that name, color, metallic and glossiness round-trip. It should repeat this under a culture that uses a decimal comma.